The afterlevel screen script still depends on Boo.Lang.Runtime, even though nothing in it needs that runtime anymore. It is also cluttered with noise that makes the plain C# harder to read. Unity object checks are written as explicit (bool) casts. atlas.create_single's result is cast to atlas again. The local in create() is named obj, which reads awkwardly next to UnityEngine.Object. The file should read as idiomatic Unity C#, with no Boo dependency. The screen's behaviour must stay exactly the same: creation, deletion, touch handling, the label layout and the fade and badge timing.

The class is a MonoBehaviour with a static instance w. create() instantiates the "objs/afterlevel_place" prefab, parents it under control.w.gui_place, and fetches the afterlevel component to init it. delete() and touch_behaviour() guard on w. Throughout the file, existence checks on Unity objects are spelled (bool)w, (bool)w.al_backg, (bool)atl_bestscore, (bool)gb_fbpost, and the lb_exbf fields on the three labels. The using for Boo.Lang.Runtime sits at the top, and as far as I can tell no RuntimeServices or other Boo helper is referenced in the parts I am touching. I still need to search the rest of the file for any Boo symbol before dropping the using.

The casts add nothing. UnityEngine.Object defines an implicit bool conversion that also treats destroyed objects as false, so if (w) and if (!w) resolve to the same operator as (bool)w. The ternary for tm_bst0 behaves the same way, because the condition is converted to bool through that operator. The comment in delete() relies on that destroyed-is-false behaviour, and it is preserved. The one thing to confirm is the declared types. w, al_backg, atl_bestscore, gb_fbpost and lb_exbf each need to be a UnityEngine.Object subclass, not a plain C# class or an interface. Otherwise the bare condition would not compile, or would mean something different. lb_exbf is cast to exPlane afterward, so it is probably an exSprite-like component, but I should check.

For atl_bestscore, the outer (atlas) cast on atlas.create_single is redundant only if create_single already returns atlas. I should check its signature. If it returns Component or Object, removing the cast breaks compilation. In that case I would keep the cast rather than change that method's return type, since widening this cleanup into other files is not wanted.

Renaming obj to go in create() is purely local. It avoids visual confusion with UnityEngine.Object, which is written out fully right beside it. GetComponent(typeof(afterlevel)) stays the non-generic call with an explicit cast. Switching to GetComponent<afterlevel>() is tempting, but it is a separate style change and I keep the edit minimal.

I considered a broader sweep, replacing the (exPlane) casts and the non-generic APIs. I leave those alone. The exPlane cast is a real downcast needed to reach anchor, and the goal here is removing Boo-era artifacts without altering semantics. Edge cases are the destroyed-but-not-null objects: w after its gameObject is destroyed elsewhere, and al_backg, which is destroyed separately. Both keep evaluating false exactly as before.

Nothing outside this file should need changing, unless the project no longer references Boo.Lang at all. Then the assembly reference could eventually go, but only after every other script is free of it, which I have not verified. For testing, a play-mode check should pin down several things. create() followed by touch_behaviour() returns according to the existing logic. delete() leaves w such that touch_behaviour() returns false, including when the object was already destroyed. When no badge texture exists, atl_bestscore is null and tm_bst0 is 0. The fade in the tm_st0 stage still tints gb_fbpost only when it exists.